The controller files in IxteMex.Controllers carry a build-up of type alias directives that nothing uses any more, such as OperationContext, IOrderReferenceContext, IReason and IDeliveryMethodProvider. They clutter the headers and set off analyzer warnings. Clear them out so the headers list only what the code actually references, with no change in behaviour.

In this file the header declares aliases for OperationContext, IOrderReferenceContext and IReason from Brarovo.CashServer.Services.Data, and one for IDeliveryMethodProvider pointing at IxteMex.Controllers.Interfaces. I believe the body no longer refers to any of them by those names. If that is so, the aliases are dead weight and also hide which types the controller really depends on. I will drop only those four. The aliases still in use, such as IOrder, IPaymentItem and DeliveryAdditionalPaymentData, stay, because they settle real name clashes between namespaces.

Removing an alias carries one risk. If any remaining reference leaned on an alias to pick between two types with the same simple name, it would now bind to a different type or become ambiguous. So I still need to grep the file for each name before I delete it. The same cleanup covers the other controller files, including PaymentScreenController and OrderEditController. Another check needed is that the project still compiles with no new ambiguity errors. Nothing at runtime should change.